Several nested sponsor classes in the engineering app's sponsor factory do not build. Their constructors take IDKeeper arguments and store them in fields that are never declared. The affected classes are ReferencePointSponsor, DimensionSponsor, BlockPrimitiveSponsor and DecoratorPrimitiveSponsor. They need to compile and keep the keepers they are given, so each sponsor hands out IDs from the shared keeper the factory supplies.

Each of these sponsors is a partial class deriving from FactorySponsor, and each constructor receives one or more IDKeeper instances. DecoratorPrimitiveSponsor, for example, does `this.hug = keeper`, but no `hug` is declared anywhere the compiler can find. The other three almost certainly do the same with `htv`, `htz`, `hub` and `huc`, though I still need to check their constructor bodies and the other partial parts. BlockPrimitiveSponsor takes two keepers, a guide-primitive one and a block-primitive one, so it needs two fields. I will match each field to the argument its constructor assigns rather than assume an order. The names are unclear, but the constructors and any other partial members already refer to them, so I keep them as they are rather than rename across files.

I could put one keeper field on FactorySponsor instead. That fails because the base is shared with sponsors that hold no keeper, and BlockPrimitiveSponsor needs two. So I declare private fields per class, which keeps each keeper internal to its sponsor. Because these classes are partial, I must first confirm that no other part already declares the same field, or the build breaks with a duplicate member. A test should build each sponsor through the factory and check that the IDs it assigns come from the keeper that was passed in.